The tree-building code for the library view (books, dictionaries, interpretations, note interpretations, notes, comparisons) casts each entry it reads from the content-block collection to the type the collection already holds. A nearby Enter-key handler also casts `this` to `object` before calling the double-click handler. These casts do nothing. They hide what the collections actually store and make analyzers flag them. I'd like them gone, leaving code that states its types plainly, with the tree views and the Enter-key behaviour working exactly as they do now.

Each recursive tree builder reads the block number from a node's text with `Functions.GetChapterOrVerse`, fetches `contentBlock[iBlock - 1]`, and assigns it to a local of the matching `TypeAndStore` position type. Examples are `BOOK_BLOCK_POSTION` in the book builder and `DICTIONARY_BLOCK_POSTION` in the dictionary builder. Interpretation, note-interpretation, note and comparison follow the same pattern. Every fetch goes through an explicit cast to the same type as the local. In the non-book builders the fetch sits inside an `if (iBlock > 0)` guard. The book builder indexes `contentBlock[iBlock -1]` without that guard. I am not touching either of those.

A cast is only meaningful here if `contentBlock` hands back something wider, such as `object` or a base type. The builders are probably already strongly typed per kind, as a generic list or typed array of the matching position type. In that case each cast converts a type to itself, which is an identity conversion that emits nothing. Before removing them I still need to check each builder's `contentBlock` parameter type to confirm this. If any of them is an `ArrayList`, an `object[]`, or a collection of a shared base type, the cast is a real downcast. That one must stay, or the code will not compile.

I am deleting the casts rather than switching to `var` or changing the parameter types. That keeps the declared local types visible, which helps when reading the `IsChild(block1, block)` calls. It also leaves every signature alone, so the callers are not affected. Whether the position types are structs or classes makes no difference. With an identity conversion, no boxing or unboxing disappears and no copy semantics change.

The Enter handler is the same kind of cleanup. `BibleTreeView_NodeMouseDoubleClick` takes `object sender`, so passing `this` converts implicitly. The `(object)` cast would only matter if some other overload of that name could bind to `this` more specifically and win overload resolution. I still need to check for such an overload. If there is only the one method, the call binds the same way and still passes a null `e`, which the handler's comment says it must accept.

There is no new behaviour here, so the main check is that the project builds cleanly with no new errors from the edited statements. A useful test builds each library tree from a small fixture and checks that the node structure matches what it was before. It should also cover the child-following rule noted in the book builder: only the first child whose range contains the block is followed. Pressing Enter on a Bible tree node should still open the selected item just as a double-click does.